When the fan speed test page fails to open, the exception is silently swallowed. The only effect is that the busy flag is cleared, so the technician sees nothing and no log entry exists. The failure should be logged and shown to the technician, the same way the neighbouring test's failures are.

The handler that pushes FanSpeedTestRoutine_OBDII_Page catches every Exception without binding it. It only sets Working back to false. The earlier handler in this file does three things on failure: it clears Working, writes Ex.ToString() through serviceFactory.Log.Error, and calls DisplayAlert with "error", Ex.Message and "OK". Its comment even points out that the fan test differs. The result is that a failed navigation to the fan speed page leaves no trace at all.

I'll bind the exception and follow the existing pattern exactly: clear Working first, log the full exception, then await the alert with the message. I'm not adding a shared helper because the two handlers are short. The comment now describes behaviour that no longer differs, so it should say the handling matches the fan test. A test should force the page constructor or the push to throw, then check that Working is false, that the error was logged, and that the alert appeared.